When the scoreboard is zoomed to full screen, chart panels added to a report layout come up as full-screen forms instead of normal panels. They should open as normal panels, and the scoreboard should keep its size. Separately, closing a report that holds a chart without saving raises a fault; it should close cleanly.

In the chart form's load path, when ReportLayoutForm is False, the form checks frmNewMatchM.mnuZoomFullScreen.Checked. If it is set, the form calls SetZoom("Full Screen", Me) and ScaleForm. A chart hosted as an MDI child inside the report layout goes through that same path, so at full-screen zoom it gets blown up and its window state changes. Probably the scoreboard's size is disturbed as a side effect. I'll gate that branch on Not IsMdiChild so only a standalone chart follows the full-screen zoom. This is narrower than touching ReportLayoutForm, which means something else.

On closing, frmChart_Closing disposes DrawBmap while pnlChart.Image probably still points at it. The panel can then repaint or touch a disposed bitmap, which throws. Clearing pnlChart.Image first avoids this. Tests should check that, at full screen, chart and shot panels stay in Normal state and the scoreboard size is unchanged. They should also check that a report with a chart closes unsaved with no thread exception.